The settings-viewer factories for the 26d and 26dG instruments, and several UI spots that read the connected instrument's details, cast the instrument info to ConnectableInstInfo before reading Version, ComPort or InstName. Any other info type would throw InvalidCastException, and the casts tie every caller to one concrete class. Callers should read the firmware version, port and name straight from the info their view model or handler already exposes. Viewer selection by firmware version, disconnecting and the displayed name should behave exactly as they do now.

Today each factory method parses the firmware version from ((ConnectableInstInfo)viewModel.GetInstrumentInfo).Version. It compares that against fixed thresholds to choose a viewer. System settings below 1.30.0000 get the V1_2 page. Measurement settings below 1.20.0000 get V1_1. Default settings parse the version once and test it in ascending bands. User index settings below 1.20.0000 get V1_0. The same cast appears in the UI firmware check, which returns true at or above a given version, and in the handler code that reads ComPort for Disconnect and InstName for the displayed name. The cast is the weak point: it is an unchecked assumption about the runtime type, and one existing comment says outright that any other type throws there.

I want the callers to rely on the declared type rather than a downcast. That only compiles if GetInstrumentInfo and ConnectedInstInfo expose Version, ComPort and InstName directly. So those declarations probably need to change alongside this, and I still need to check them. I am not switching to an `as` cast with null checks. That would keep the same coupling and add a silent fallback path inside try blocks that already exist around the parsing.

The thresholds, the comparison operators and the returned viewer types all stay exactly as they are. Only how the info is reached changes. The comment about the NEW handler's cast throwing InvalidCastException becomes stale and needs rewording. Tests should pin the boundaries. Version 1.30.0000 should reach V1_3 in the 26d default settings. Version 1.20.0000 should land in V1_2 for the 26dG default settings. The UI check should return true for an equal version. Disconnect should still receive the stored port.